The bag's tabs are only checked by how many cells they show, so nothing stops a tab from listing its items in the wrong order or showing items it shouldn't. I want the expected order and contents of each tab pinned down for the test account. Props should list the usable ones by id, highest first, and then the rest. Fragments should include only equipment or prop fragments, never hero fragments, with those that can fuse first and then by count. Runes should show only runes not mounted on a hero. Players depend on this order to find things.

The existing bag tests open the bag, tap tabs and compare cell counts through Cells(). For example, after a sale they expect 4 cells on the equip tab. A count cannot tell whether the props tab sorts usable items by id, whether the fragments tab leaves hero fragments out, or whether a mounted rune still appears under runes. I need a reading of each tab in the order the player sees it.

To read that order I will collect the BagItemUi cells under the tab's grid content and sort them by Row, then Col. The order GetComponentsInChildren returns probably follows the hierarchy rather than the layout, because the grid view may reuse or reorder its children, so I don't want to depend on it. The hero tests take the same approach to list hero names. Bag cells carry no name label to compare, so each cell is identified by iconSprite.CurrentSprite.name. Some sprites are named "head_…" and others "icon_…", so the expected values spell out the exact sprite names. The file will need System.Collections.Generic for List.

For the props tab, the four usable items (秘银箱 5000122, 钱袋 5000120, 装备箱 5000100, 小体力药 5000011) must come first, in that order. 改名卡 and 符文精华 follow, but the ordering rules say nothing about how those two compare, so I sort that pair before comparing instead of fixing an order the code doesn't promise. For fragments, 战靴碎片 (6 of 5) and 秘银甲碎片 (2 of 2) can both fuse, and by count 战靴 comes first. 铁盔碎片 (3 of 5) cannot fuse and comes last. The hero fragments 弓手碎片 and 剑士碎片 must not appear at all, which checking the full sequence catches.

The rune tab needs a set-up step. To show that mounted runes are hidden, I first go through the hero screen: open 剑士 from the card grid, switch to the rune tab, tap slot0 and press mountBtn. I wait until slot0 shows its equipedObj, so the mount has really happened before I close both screens. I am inferring that this account's only loose rune is the one that gets mounted. Given that, the rune tab should come up with no cells and with no runeItemUi detail panel. I check both, because an empty grid alone would not catch a detail view left open on a stale selection.

The test should pin down the exact sequences: the first four props in order, the remaining pair as a set, and the three fragment heads in order. It should also pin down the empty rune tab. The setup waits should use Play.Until where the UI loads asynchronously, and PlayerLoop.RunFrames after the simulated click on the hero cell, so the assertions don't race the screens.